On the system diagram, a node's icon can show the wrong image. If a user clears the custom icon path or sets it back to the default, the node keeps showing the last custom image instead of the default icon. If the custom path is changed quickly several times, the node can end up showing an image for an earlier path, because whichever background load finishes last wins. Separately, a custom icon is not loaded at all when no image-usage register is available. The node should always show the image for its current path, or the default icon when there is none.

Today, when `DocumentModel.CustomIconPath` changes, `SetNodeImageAndNotifyAsync` returns early for a default or empty path. The comment assumes `IconImage` already falls back to `DefaultImage`, but `_iconImage` still holds the previous custom image, so the stale picture stays. For custom paths the method passes `ImagePath` straight into `LoadImageOnBackgroundThreadAsync`. Loads are never cancelled, so if two path changes overlap and the older load finishes later, it overwrites the newer image. In initialization, the whole register-and-load block is guarded on `register != null`. That ties loading the image to the register being available, when only the registration call needs it.

For the default case I set `_iconImage = DefaultImage` and raise `NotifyPropertyChanged(nameof(IconImage))` before returning, so the UI refreshes. For the race I take a local copy of `ImagePath` before the await and load that copy. After the load I compare it with the current `ImagePath` and drop the result if they differ. I considered cancellation tokens, but the persistence manager's load method may not accept one, and a compare after the await is simpler and covers both the custom-to-custom and custom-to-default cases. A reset to default also makes any load still running stale, because the path no longer matches. In initialization I move the register null check next to the `RegisterImagePath` call, so the load still starts without a register. I also update the comment in the property-changed handler to describe the new behavior.

Tests should check three things. Clearing the path after a custom image has loaded must make `IconImage` the default image and raise the change notification. When a slow load for path A finishes after a fast load for path B, B's image must stay. With no register available, a custom icon must still load on initialization.